The continuation dispatcher in this rule class calls its resumption methods by generic names such as BindElement, MatchElements, MatchElementsRest, ReduceSequenceItem and ReduceSequenceResult. These names say nothing about what each step matches. Some of them, MatchElements for one, are used for unrelated steps in other rule classes. Reading a trace or stepping through a match means working out from the argument shapes which part of the pattern each label handles. Every label should call a method named for the piece of the rule it matches or checks. Matching behaviour must not change at all.

The switch maps each continuation label to a resumption method, and the arguments come from the saved state array. Labels 0, 3 and 5 take a Compound from state and cast arg to a Frame. Labels 1, 2 and 4 pass the cdr of the saved Compound, so each resumption moves one element along a segment. Labels 6 and 11 pass arg straight through, with the environment and globals taken from state. The dispatch logic is fine. The trouble is that the targets carry names like BindElement, BindElementRest, BindElementHead, MatchElementsTail and ReduceSequenceItem. Those names describe how the method is shaped, not which part of the rule it works on, and similar names turn up in other rule classes.

I am renaming the targets after the rule parts they handle. The segment walkers become MatchModifiersSegment, MatchFieldContentsSegment and MatchDeclsSegment. The frame-driven steps become MatchModifiersRest, MatchDeclsRest and MatchTypeAndDecls. The two value-passing steps become CheckConditionResult and EvaluateCondition. The grammar seems to be modifiers, then a type, then declarations with field contents, probably some kind of field declaration, but I still need to confirm that against the method bodies before I settle on each name. Labels 7, 10 and 12 keep calling BindSegmentOnly, MatchFunctor and BindSegmentTail. A wrapper or an alias table would leave the misleading names in the file, so a straight rename is the better option. The other closure classes are getting the same treatment.

Each call must keep its exact argument list: the same state indices, the same casts, and the same choice between passing the cdr and passing the whole Compound. Any slip in those would still compile but would change which element a match resumes on. The method definitions elsewhere in this class need the same renames. Any other code that constructs or calls these methods should probably be checked too, such as places that build closures with these labels or call the old names directly. I also have to make sure none of the new names collides with an existing method in the class.

A test should run the rule over inputs that reach every label. That means a declaration with several modifiers, several declarations, field contents, and one input where the condition check fails. The resulting frame streams should match what they were before. A build alone shows that every new name resolves.